Character entries in the character data table carry a card type, but that value is dropped when the loader builds each CharacterData. Everything downstream that should distinguish characters by card type, such as card display or card-based filtering and rewards, sees no card type at all. The loaded character data should carry the card type defined for each entry, the same way it already carries its unlock wave and base upgrade cost.

Right now the loader reads each characterDataHelper, builds optional melee and ranged AttackData, and calls CharacterData.create with a long list of stats. It then chains setWaveToUnlock and setUpgradeCost, sets the sound config, and applies boss settings only when S1HP is not null. CardType from the helper is never passed along, so the CharacterData has no card type set at all. I'll add a setCardType setter on CharacterData that returns the instance, like the other chained setters, and put it at the start of the existing chain. I'm choosing this over adding another argument to create because that call is already long and positional and is probably used elsewhere, so one more parameter would be easy to get wrong.

The other pieces need a look. The helper class needs a CardType field that matches the data source column, and CharacterData needs the field, the setter and a getter. I'm not sure what the card type is for entries that leave the column empty, so I'll check what default the helper gives. A test should load a sample entry with a known card type and check that the built CharacterData reports it, and that the unlock wave and upgrade cost still come through unchanged alongside it.